Uploading a file into a folder that already holds a file of the same name never replaces the existing file, because the upload request always says "don't overwrite". When the user answers Yes or Yes to All to the overwrite question, the server should actually replace the file.

The multipart header built here hard-codes the Overwrite form field to 0, so every upload reaches the server as a non-overwriting one. The Zip field already comes from trans.zip formatted as 1 or 0, and the UI side is gaining an overwrite prompt that sets trans.overwrite, for Overwrite or OverwriteAll, before the upload request is built. Nothing on this end reads that choice yet. I'm filling the field from a new format slot {4}, fed with trans.overwrite ? 1 : 0, in the same way Zip is handled. I'm not adding a separate request or a different header layout.

TransferDetails probably needs an overwrite field that defaults to false. That way uploads that never hit a name clash still send 0 as before. QueueUpload's new multiFile parameter also has to reach wherever the prompt runs, and that still needs a look. A test should check that the posted body carries "1" under the Overwrite field when trans.overwrite is true and "0" otherwise. The boundary and the other fields should stay the same.